The PlayFab interop wrappers are full of conversions the compiler doesn't need. The static constructors wrap every class and method lookup result in an explicit native-int conversion. The field accessors cast every field offset, and in places the object pointer as well, before doing pointer arithmetic. The interop helpers already return the types these sites use, so the casts add noise and hide the plain shape of each lookup. They also make the wrappers look different from one file to the next. I'd like these wrappers, ISerializerPlugin included, to read cleanly and consistently, with no change in behaviour.

In the static constructor of ISerializerPlugin, the class pointer comes from IL2CPP.GetIl2CppClass for the PlayFab-ASM.dll assembly, PlayFab namespace and ISerializerPlugin name, and it is stored in Il2CppClassPointerStore<ISerializerPlugin>.NativeClassPtr. The five method-info fields then come from IL2CPP.GetIl2CppMethodByToken, using that class pointer and the tokens 100663297 through 100663301. Each result is wrapped in an explicit (nint) conversion before assignment. The comment that the class pointer must be set first is correct and stays. Every later lookup reads it, so the order of these statements must not change.

The interop layer probably returns nint/IntPtr directly now, which makes the conversion an identity. That is my reason for deleting the casts instead of changing the fields' declared types or adding helper overloads. The stores and the method-info fields keep their types, and the calls keep their arguments. Only the redundant syntax goes. Suppressing warnings would leave the clutter in place, and rewriting the lookups in some other form would change far more than this needs.

The same cleanup belongs in the sibling wrappers. IPlayFabPlugin's static constructor has the same (nint) conversion on its class lookup. The async state-machine accessors for the Groups API add (uint)IL2CPP.il2cpp_field_get_offset(...) to a byte pointer; the cast can go there too, because the offset probably already has a suitable unsigned type. In PlayFabGroupsAPI the (IntPtr) around Il2CppObjectBaseToPtrNotNull is also redundant, but the (int) on the offset in that file stays. The edge case I care about is width and sign. If any of these helpers returns a type other than what I expect, removing a cast could change overload resolution, or change how pointer plus offset is computed. Before I call this purely cosmetic, I still need to check the signatures of il2cpp_field_get_offset and the lookup helpers. More wrapper files change along the same lines, and each needs the same check.

A test should pin down that behaviour is unchanged. After ISerializerPlugin's static constructor runs, NativeClassPtr should be non-zero, and each of the five method-info pointers should be non-zero and resolve to the expected method. For the state-machine wrappers, reading and writing the state int, the request reference and the boxed builder through the accessors should round-trip values at the same offsets they did before.